Nothing checks how a lot's stock is worked out when an item is picked for a sale. A lot's balance should be what was bought (free pieces included) and returned in by customers, less what was sold (free pieces included) and returned to suppliers. Its purchase rate and sale rate should come from its latest purchase line, or the latest one up to a given date when a date is passed. Other lots of the same item must stay separate. Wrong figures here mislead billing and stock decisions, so this behaviour needs a test that pins it down.

BaseClass.GetItemStock is what the sale form calls, with the "frmSaleMst", "SALE" and "grdPurc" context, to list stock for an item and lot. It returns a list of DataRowView rows carrying BalPcs, PRate, PSaleRate and LotId. The other tests in this class cover party item rates through GetPartyItemRate, but none covers lot stock. I want a test that fixes the expected arithmetic and the rule for purchase values, so that a later change to the stock query cannot quietly break them. I have not confirmed that the current query meets every expectation below. If the test fails, the query needs a look rather than the test.

The balance has several parts that are easy to get wrong. Free pieces (FPcs) count on both the purchase and sale side. Sale returns add stock, purchase returns remove it. I will build one lot, LOT-1 of LEATHER BELT, with two purchase lines on different dates: 100 pieces plus 5 free, then 20 more. I will add one sale of 30 plus 2 free, a sale return of 4, and a purchase return of 7. I will write the expected balance as the literal expression 100 + 5 + 20 - 30 - 2 + 4 - 7, so a reader can see each part's sign instead of a bare total.

For purchase values, the two LOT-1 purchases carry rates of 180 and 190 and sale rates of 240 and 250. With no date passed, the latest line should win, giving 190 and 250. An average of the two rates, or the first line, would be easy mistakes. A lookup by the largest purchase line id would also hide the date rule, so the two purchase headers get distinct SerialDt values of 20240410 and 20240510. I will then pass an up-to date of 30 April 2024 and expect 180. This proves that later purchases are left out of the purchase values when a date limits them.

LOT-2 shares the second purchase header but has its own line of 50 pieces and no sales or returns. Asking for LOT-2 should give exactly 50. Asking for LOT-1 should give a single row whose LotId is LOT-1. This guards against lots bleeding into each other through the shared header or item. Assert.Single confirms that LOT-1's two purchase lines collapse into one stock row rather than appearing once per line.

The sale, sale return and purchase return rows use 9501 as their header ids without inserting headers. This relies on the stock query probably reading the detail tables without joining to their masters, and that still needs a look. The purchase headers are real, because their dates matter for the up-to filter. All inserts go through db.CurDb so they land in the current company database, and the item and lot ids come from the existing db.Id helper. No production code changes with this test. It only pins down behaviour.